In the console's cell-drawing loop, the per-cell attribute lives in a one-letter local, `a`, and the brush is `b`. Paired single letters like these are easy to misread. The variable should have a descriptive name so the foreground, background and dim/bold decoding reads clearly. Rendering must not change at all.

The nested loop over m_Rows/m_Cols reads m_Attr[r][c] into `a`. It takes the foreground from the low four bits and the background from the next four. Further down it compares `a >> 8` against SPalette.PAL_DIM to halve the colour and against SPalette.PAL_BOLD to pick m_BoldFont over m_Font. That same block also declares a SolidBrush named `b`, right before the DrawString call. With `a` and `b` side by side in the drawing code, the shift expressions are harder to follow than they need to be.

I'm renaming `a` to `attr` at its declaration and at every use: the fore/back extraction, the dim test and the bold font choice. I'm leaving `b` alone because its scope is only the using statement. This is purely a rename with no change to the bit masks, shifts or comparisons, so the output is identical. Nothing else in the method depends on the old name. A quick rendering check is enough: normal, dim and bold cells and the cursor cell should look the same as before.